The PDF helper can only write a project's diagram images to a PDF. Tabular data, such as a list of rows with a header, cannot be exported to PDF at all. Users want to save a titled table as a readable PDF document, with the header row stood out from the data rows, so they can share or print it.

Today PdfManager only has SaveImagesToPdf, which builds a Telerik RadDocument from a Section of image blocks and exports it. I want a sibling method that takes a title, a file name and a list of string arrays, and writes the same kind of document. The simplest route that matches the existing pattern is a RadDocument with a page margin, a centred bold title paragraph, and then one left-aligned paragraph per row. Each paragraph holds the cells joined by " | ", and the first row is set in bold as a header. I prefer this to building a real Telerik table for now: it reuses the Section/Paragraph/Span approach the image export already uses and keeps the method short. The trade-off is that long rows may wrap and columns will not line up.

For edge cases, an empty rows list should still give a PDF with just the title. A null rows argument would throw, and callers probably need checking to see that they never pass null. The file is opened with FileMode.Create, so an existing file is overwritten. A test should check that the export writes a non-empty file and that the header row comes first.